The in-app store manager and its item base type now carry the PELLATOR prefix instead of DDD, but the shop screen code still refers to the old DDD names. The project no longer builds, and the shop cannot list prices, sell packs, trains, ad removal or VIP, or restore purchases. The shop screen should use the renamed store types and keep working exactly as before: same product identifiers, same callbacks, same UI toggling. The same update is needed in every other script that talks to the store (color changer, VIP end screen, promo items, train lockers, menu) so the whole project compiles together.

The shop script calls the store singleton all over: in startup, where it checks whether the store has initialised, toggles the NoInternet objects and subscribes OnRestorePurchase to the static onRestorePurchases event; in UpdatePrices and CheckAds; in Restore; and in each purchase entry point, BuyPack, BuyTrainInShop, BuySpecialTrain, BuyAdsInShop and TryBuyVIP, plus CheckVIP. Every success and failure callback (OnSuccessPack, OnFailPack, OnSuccessAds, OnFailAds, OnFailTrain, SuccessSpecial, SuccessVIP, OnFailVIP) takes the store's item base type as its parameter. All of these are spelled with the DDD prefix.

The store manager and item base types now use the PELLATOR prefix, so each of those references fails to resolve. The fix here is a mechanical rename: DDDStoreManager becomes PELLATORStoreManager and DDDItemBase becomes PELLATORItemBase at every use. I do not want to touch logic at the same time. Keeping the work a pure rename means anyone reading it can confirm nothing in the purchase flow moved.

I could add a thin alias or a wrapper class under the old name so callers keep compiling, but that leaves two names for one thing and hides which one is current. A using alias per file would work too, yet it adds noise to every file and would likely be removed later anyway. Renaming at the call sites is the direct route, and the callback signatures have to change in any case, because BuyItem expects delegates over the new item type. The method group conversions for OnSuccessPack and the others only compile once their parameter type matches.

What has to stay identical: the product id strings passed to FindItemByID ("pack" plus the pack number, "AllTrainsPack", "UltimatePack", "vip", and the ids read from nonconsumables), the index checks such as nonconsumables[0] for ads and the i > 8 condition in BuyTrainInShop, the kostyl flag handling, and the InvokeRepeating schedules for UpdatePrices and CheckVIP. One visible difference is the debug text in BuyPack, which spells out the manager's name; I am updating it to the new name so logs stay accurate, and nothing should parse that string.

The rest of the project has to follow in the same step or it will not compile: ColorChangerController's FlagsPack purchase and its anonymous delegates, VipEndGame's TryBuyVip and its callbacks, ItemPromo's TryBuy, callbacks and IsBought, TrainInAppLocker and inAppLocker's ownership and price checks, and MenuController's VIP scene switch. Beyond those, I still need a project-wide search for any leftover DDD references, including other scripts, editor tooling, and anything that names the store type by string, such as reflection, scene references or prefabs, since those would not fail at compile time.

For checking, the first bar is a clean compile with no remaining DDD references. Then I want the shop flow exercised against the store: prices appear once the store reports inited, the NoInternet objects toggle correctly, buying a pack, a train, ad removal and VIP each reaches the right success or failure callback, Restore triggers the restore and the OnRestorePurchase handler still fires through the renamed event, and the VIP objects switch based on the bought flag. A test should pin down that the product ids passed to FindItemByID are unchanged, since that is the easiest thing to break in a sweeping rename.